In the SettingsChangedEvent codec for OverCurrentProtector_2_1_3, the local variable holding the event in both EncodeValObj and DecodeValObj is called return_type. The name is misleading. It is not a type, and in the encoder nothing is returned at all. Sibling codecs in other namespaces use a mix of names for the same role, among them return_type and _vo_. I want this codec to use one clear, consistent name for the event variable, matching the other generated codecs. Reading and comparing these files should not mean decoding names that disagree. Encoding and decoding behaviour must stay exactly as it is.

The encoder today casts the incoming ValueObject to SettingsChangedEvent and stores it in return_type. It then writes oldSettings and newSettings into the JSON object by calling Encode on each. The decoder reuses a supplied vo, or creates a new SettingsChangedEvent when vo is null, and keeps it in return_type. It runs the base decode, fills both settings fields from the JsonObject values under their keys, and returns the event. In the encoder the name return_type is plainly wrong, since the method returns void. In the decoder it is only loosely apt. The other codecs for Pdu, Outlet and Circuit, and the DeviceManager DeviceEvent codec with its _vo_, have the same naming problem.

I'll rename the variable to value in both methods and leave every expression otherwise untouched. One option is to give each method its own name, such as evt in the encoder and result in the decoder. I prefer a single neutral name used across all generated codecs, because it keeps the files uniform and easy to diff against each other. value is not a reserved word in C# outside property setters, so it compiles fine here. Inside the DeviceManager lambdas the parameter is _value, so nothing is shadowed. The same rename has to go into the sibling SettingsChangedEvent codecs and the DeviceEvent codec. Probably whatever template produces these files should follow suit, but that still needs a look. The explanatory comments stay as they are.

The change is purely about naming, so the tests should confirm behaviour is preserved. Encode a SettingsChangedEvent and check that oldSettings and newSettings both appear as objects. Decode into a null vo and into an existing instance, and check that the existing one is filled in place and returned. A round trip should produce equal settings.